The GAlarm class still carries several ref-property aliases with meaningless random-looking names, such as ANVAd9ABLV, tpn3YCEN3J, vGycPtr71g, MbocOeLtHO, h8ecyWiliw and iSR324xmlL. Each one just points at a real field like alarmGrid, headerForegroundBrush, activeAckBrush, alarmView, engine or font. Code that uses them is hard to read, review and search, because a reader has to look up what every alias means. These unreadable aliases should go, and every place that uses them should name the real field directly. Runtime behaviour must stay exactly as it is.

In the partial class, GAlarm declares a block of private ref-returning properties. Each one forwards to a backing field, and several fields have more than one alias. Most aliases have readable names like alarmsDataGrid, view or foregroundBrush, but a handful are opaque strings. ANVAd9ABLV and three others forward to alarmGrid. lQr3SIBP62 forwards to scrollViewer, MbocOeLtHO to alarmView and LOFVJocoR5 to historyAlarmEvents. tpn3YCEN3J goes to headerForegroundBrush, vGycPtr71g to activeAckBrush, iSR324xmlL to font, xMacheMolf to esignConfig and h8ecyWiliw to engine. Because these are ref returns, each use reads or writes the real field. Swapping a use for the field name therefore keeps behaviour the same, and I don't have to reason about copies.

I'll delete only the opaque aliases and leave the readable ones in place. Callers elsewhere may still rely on the readable ones, and renaming them is a separate job. I'd rather point uses at the backing field itself than at another alias, because the field is the one name every reader can trust. So GetPreviewObject, the Clear path, ApplyGridFont, SelectionChanged wiring, the subscribe call and the HasError and Validate chains all move to alarmGrid, headerForegroundBrush, activeAckBrush, alarmView, engine and font. I still need to search the whole project for lQr3SIBP62, LOFVJocoR5 and xMacheMolf, and for any remaining use of the others, because leftovers will break the build.

One thing to keep exact: tpn3YCEN3J pointed at headerForegroundBrush, not eventBrush, even where it is validated under the "Event Brush" label. A faithful rename keeps headerForegroundBrush there. In one HasError chain that means headerForegroundBrush now appears twice. Whether that label and field pairing is right deserves its own look, not a silent fix here. A test should confirm that HasError and Validate give the same results as before, and that font settings and grid selection mode still apply when subscribed.